When the live feed updates or removes games in a league that the user is already viewing, the displayed event list stays stale until they navigate away and back. The visible list for the current league should track these per-event changes as they arrive.

In the merge loop, a league new to the collection is pushed to the view through DisplaySportEvents when its title matches CurrentSportEventsTitle. For a league that already exists, the code updates or removes entries in existingSport.Events and stops there. The comment before the RefreshUICommand call claims that per-event changes rely on ObservableCollection notifications. The displayed list, though, probably comes from what DisplaySportEvents builds for the current title, so changes to existingSport.Events probably never reach it. That is why the shown events go stale.

My fix: once the existing league has been merged, if existingSport.Title equals CurrentSportEventsTitle, I call DisplaySportEvents with that title. This uses the same path the new-league case already takes, rather than adding per-item notification plumbing. Leagues that are not being viewed are skipped, so no extra rebuilds happen for them. I also correct the comment so it no longer credits ObservableCollection. A test should update a game and remove a game in the currently shown league, then check that the displayed list reflects both changes. It should also check that changes to a league not on screen leave the displayed list alone.